The procedure-code picker's study dropdown fails when the selected item has no SPS plans: building the key list and filtering the SPS codes errors out. With no plans, the dropdown should just show no studies, and the control should stay usable.

Right now I loop over spsPlans and append each SPS_CODE_KEY followed by ", " into a StringBuilder that already holds the opening parenthesis. Then I unconditionally strip the last two characters before closing it. When spsPlans is empty, the builder only holds "(" at that point. So sb.Remove(sb.Length - 2, 2) asks for a negative start index and throws. Even if it got past that, "IN ()" is not a valid filter expression for DataTable.Select.

I'll guard the trailing-separator removal so it only runs when spsPlans.Length > 0. For the Select itself, I'll short-circuit on an empty plan list and return an empty DataRow array, not pass an empty IN list. Building the expression differently would also work, but this is the smallest change. The binding that follows, starting with setting cbxStudies.DisplayMember, then works on an empty spss. Whether anything later in the method assumes at least one row still needs a look. A test should cover zero plans: no exception, no studies listed. It should also cover one plan, to check the trailing separator is still removed correctly.